The property interface in solsaBex still carries the old garvotor_ name, which no longer fits the isl_ naming used for the shared interfaces. Its consumers, such as the property-grid selection code in easyDGM, need to refer to it under the new name so the solution builds again.

In this file the selection handler checks, in an else-if chain after earlier branches, whether mainProperty.InternalObject is a DataHullEntry and displays it if so. It then runs a separate check for the solsaBex property interface. On a match it casts to that interface and hands the object to xctrlPropertyGridDATA.SetPropertyObject. Otherwise it clears the grid. The interface is moving from garvotor_interface_property to isl_interface_property. The same rename is happening across the other grid owners and the implementing classes, such as GmObjectContainer, AxisObject and PavementGroup. So this reference has to follow, or it will no longer compile.

I want a straight rename at both the type test and the cast, with the call arguments left unchanged. I don't want a type alias or a second interface kept for compatibility. Other code has already switched over, and two names would split the implementers. The test that matters is the selection behaviour. A node whose InternalObject implements the interface should still fill the DATA grid, and a node whose object does not should still clear it.